Under Mono, this message-view control never stops repainting. Every paint assigns the control a fresh Font18 object, and Mono treats each new Font as a change and queues another paint. That holds the UI thread busy and burns CPU. The control should paint only when there is a real reason to, and it should still show its text in Font18.

Right now OnPaint and OnPaintBody both assign this.Font = SysFont.GetFont(EFontSize.Font18, this.CreateGraphics()) every time they run. GetFont probably returns a new Font instance on each call. Mono's Font setter repaints whenever it receives a new object, even one equal to the current font. So the assignment inside OnPaint schedules another paint, which assigns again, and the loop never ends. On .NET the equal value probably doesn't trigger this, which would explain why the bug only shows under Mono.

I'll put the lookup in one helper that both paths call. It compares the fetched font to this.Font with Equals and assigns only when they differ. The first paint still sets Font18, and later paints leave the font alone. I considered dropping the assignment from the paint methods entirely. I won't, because the comment there says the font is reset to Font18 on every paint, so an outside Font doesn't stick, and I want to keep that behaviour. The helper still calls CreateGraphics on every paint, which is wasteful but harmless. A test should paint the control a few times and check that it doesn't keep invalidating itself, and also that a Font set from outside is still put back to Font18.